The report generator still depends on the original MigraDoc and PdfSharp libraries. The rest of the application is moving to the MigraDocCore and PdfSharpCore ports, so this file has to build and run against those ports too. Today it refers to types by their old fully qualified names, passes plain file paths wherever it adds images, and builds the PDF renderer with a font-embedding argument. The report should look the same as before: the header logo, the chart, the footer logos, the tables with their outlined borders, and the DDL dump. It should simply be produced through the Core libraries.

Today this file builds a MigraDoc document, then writes it out. It adds a header logo on the first page from fr2.percorso_header and a two-column notes table with two 9 cm columns. It adds a four-column instrument table, a two-column details table whose outline uses the live column and row counts, and the chart that chart11 saves into RadonPro\Config\Temp_chart.jpg. It puts Footer_logo.jpg in both the first-page and primary footers and adds the six-column table5 variants. It then dumps the document with DdlWriter and renders it with a PdfDocumentRenderer that takes unicode true and PdfFontEmbedding.Default.

The project is switching to MigraDocCore and PdfSharpCore, so none of the old namespaces will resolve. The using directives are the obvious part. The file also spells out many types in full, as MigraDoc.DocumentObjectModel.Unit, BorderStyle and Shapes.Image. Those qualifications exist to avoid clashes with System.Drawing and WinForms names like Image and BorderStyle. I should keep them qualified and just change the prefix to MigraDocCore, not strip them and risk ambiguity with the WinForms types.

The real behavioral difference is images. In the Core port, AddImage no longer takes a path string. It takes an ImageSource, which lives in the oddly named namespace MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes. So I add that using and wrap each path in ImageSource.FromFile. That covers the header logo, the chart, and both footer logos. ImageSource needs an implementation registered before use. The new Program.Main sets ImageSource.ImageSourceImpl to an ImageSharpImageSource of Rgba32 before Form1 starts, so this file can rely on that. If a report were ever generated from somewhere that skips Main, image loading would probably fail. That is worth keeping in mind, but it is not something to fix here.

The renderer constructor in the Core port doesn't take the PdfFontEmbedding argument. I keep new PdfDocumentRenderer(true) so Unicode text still renders. Font embedding then falls to whatever the Core default is, which probably still needs a check against the fonts the styles use.

Edge cases are mostly unchanged. The chart is still saved as PNG data into a .jpg-named file, and ImageSharp should detect the real format from content rather than the extension, but I'd confirm that. ImageSource.FromFile may read the file earlier or later than the old path-based lazy load. The chart file is overwritten before AddImage, so either way it exists at render time. A missing Footer_logo.jpg or a bad percorso_header could now fail at a different point than before, so that is worth watching. The DdlWriter call keeps its path and still exists in MigraDocCore.DocumentObjectModel.IO.

Other files need the same namespace swap, including PdfSharp to PdfSharpCore where they use Pdf or Drawing types, and the style definitions' fully qualified Style and TabAlignment. The project references themselves also change, and a stray unused field in Form1 can go while I'm there. For testing, I'd generate a report with the professional header enabled and with the adapt checkbox both on and off. I'd check that the PDF contains the header logo, the chart at 17 cm width, and footer logos on page one and later pages, and that accented Italian text shows correctly. I'd also check that the table outlines match the previous output, and run it once with the header path pointing at a missing file to see how the failure surfaces.